The SimData record types (schemas, columns and the value kinds rows hold) are scattered, partly inside the combined tuning code. The SimData resources cannot build on their own. I want those records gathered in one place so the SimData side compiles independently, with no duplicate definitions.

StringData is currently declared at the top of the SimDataBase source. I am moving it, together with the other SimData records such as Schema and SchemaColumn, into a single home shared by the SimData resources. Keeping a second StringData declaration here would clash with the moved one in the same namespace, so it has to go from this file. I still need to check that nothing else in the project declares the same records again.

In the consolidated SchemaColumn, mnOffset is a long. Here, the row reader computes nColumnPos as rowStartPos, a ulong, plus schemaCol.mnOffset. C# will not add a ulong and a long without an explicit conversion, so I cast mnOffset to ulong. I prefer that to changing the field's type, because other readers probably treat the offset as signed. Offsets are expected to be non-negative, so the cast leaves their value unchanged. A negative offset would wrap to a huge position, so a test should read a row whose columns sit at non-zero offsets and check that each column lands at rowStartPos plus its offset.